In ShareBoard, the local that holds the loaded club border prefab is named `obj`, which hides what it is and makes it easy to confuse with the instantiated `clubBorder_`. Give it a descriptive name so the border-setup code reads clearly, with no change in behaviour.

In the border setup, ShareBoard gets a border id from `GM.current.playerClub.GetBorderId`. It then builds the path "Prefabs/Border/" plus that id and loads a GameObject through `ZalsaRexManager.loadAsset`. That result goes into a local named `obj`. It is passed straight to `Instantiate`, and the copy is stored in `clubBorder_` and parented under `clubBorderTrans_`. The name `obj` hides the key point: this is the prefab asset, not the live instance. Anyone editing the code later could touch the asset by mistake instead of `clubBorder_`. I'm renaming it to `borderPrefab`, which states what it holds. This matches the small readability renames going on elsewhere, such as `num` becoming `itemsInGroup` in SignBoard.

The rename only touches the declaration and the single use in `Instantiate`. The load path, the parenting with `SetParent(..., false)`, and the particle-collection step that must run after parenting all stay as they are. No test is needed beyond checking that the border still appears the same way.